Test scripts can't address a particular slot of the inventory sheet. Every slot is a clone with the same name, so a script can't say "drag the first inventory item onto the hat slot" or "point at the second item". Scripts need a way to pick one same-named object by its position among its siblings, so gear and quick-slot drags can be tested.

Right now `Find` tries `GameObject.Find(name)`. If that fails, it falls back to scanning every active `Transform` for one with a matching name. With many `SlotInventory(Clone)` objects, either route just returns whichever one Unity yields first. That isn't stable and can't be chosen. So I'll accept a suffix `NAME#N`: take the last `#`, and if what follows parses as an integer, collect the transforms with the base name, order them by `GetSiblingIndex()`, and take element N, counting from 0. `ElementAtOrDefault` gives null when N is out of range, which matches the not-found result.

Requiring `hash > 0` plus a successful parse means a name containing `#` with non-numeric text after it still goes through the plain lookup. Sibling index only orders things properly when the objects share a parent. That holds for one item table, though probably not if the same name appears in two tables. The tests should pin down that `SlotInventory(Clone)#0` is the first item of the default inventory (300), and that dragging it onto Hat or a quick slot works.